In the order-entry form, the check that the chosen date is not earlier than today calls `Left` and `Right` with a string and a length. Inside the form these names resolve to the form's position properties rather than the string helpers, so the check does not build. It should compile and compare dates exactly as before.

The condition builds a yyyymmdd key from MaskedTextBox1.Text and from Today_Date, turns both into numbers with Val, and accepts the date when the first is >= the second. Inside a class that inherits from a form, member lookup finds the control's own `Left` and `Right` integer properties before the Visual Basic string module. A call like Left(text, 4) then binds to a property that takes no arguments, and the compiler rejects it. Writing Strings.Left and Strings.Right names the intended functions directly. I prefer that over switching to Substring. Substring throws when a string is shorter than the requested range, while Strings.Left and Strings.Right simply return what is there, so a half-filled mask behaves as it does now.

The same unqualified pattern appears in other forms, such as the date-range report that builds Date1 and Date2. Those need the same fix for the project to build. A test should confirm that the project compiles. It should also confirm that a date equal to today is accepted, because the comparison is >=, and that a date one day earlier is refused.